In the work order report, clicking refresh while rows are already shown makes the grid lose its rows, or read a half-filled list, for as long as the new load runs. The grid should keep showing the previous results until the new load finishes, and then show only the new rows.

Right now the background load calls _workOrders.Clear() and then fills that same collection on the worker thread. It is the collection bsWorkOrderDetails is bound to, so the grid loses its rows as soon as the load starts. The grid can also read the list while it is being cleared and filled off the UI thread. The completed handler calls gvHO_WorkOrderReport.RefreshData(), which shows the rows after the fact but does nothing about the gap during the load.

I could marshal every add back to the UI thread, but that is chatty, and the grid would still be empty at the start of a slow query. Instead, the worker should fill a fresh ObservableCollection, and bgwLoadData_RunWorkerCompleted should assign it to bsWorkOrderDetails.DataSource before refreshing. That way the bound list is never changed off the UI thread. This also means a test that reads _workOrders only after a reload would now see an object that the grid only picks up when the load completes. Tests should read the BindingSource's DataSource instead. A new test should hold the WorkOrder table locked so the refresh stalls, then check that the grid still shows the earlier row during the load and after it ends.